The progress bar enlarges the wrong shape, or none at all. With the default total of 100, values never scale until the total is set again. Resizing keeps the old scale. The full value, and a pixel at each cell's edge, enlarge no shape. The enlarged shape should always track the value.

TotalByWidth is set only by the TotalValue setter. With the default total it probably stays zero, so every value scales to the first cell. XProgressBar_Resize only redraws, leaving both TotalByWidth and mBarCurrentValue stale. The cell test, mBarCurrentValue < wid + length - 1, leaves a one-pixel gap at the end of every cell. It also never matches values past the last full cell: the leftover pixels and the full width. I'll compute the scale in the constructor and recompute it, plus the scaled value, on resize. Making the cell half-open at wid + length removes the gap. Letting the last shape take anything at or past its start covers the remainder. Clamping the value would also work, but it would hide the leftover pixels.

While I'm in the loop, the Font created per pass should be disposed. The test should cover three cases. First, the default total at the starting width: 50 lands in the sixth cell. Second, after a resize to 624, the sixth cell again. Third, the full value enlarges the last shape.